Rendering rich text from a RichTextBox into a report is very slow under Mono. The current code selects every character in the live box to read its font and colour, and on Mono each selection on a control that has a handle costs a round trip to the display. Long formatted texts can take a very long time to draw. The rendered output should stay exactly the same, with the same fonts and colours per character, including automatic colours shown in the box's ForeColor, but it should be produced much faster.

Right now the loop calls rtb.Select(i, 1) for every one of the n characters and reads SelectionFont and SelectionColor. On Mono, a RichTextBox with a handle pays a display round trip on each Select, so the cost grows linearly with the text length and the per-call cost is high. A handle-less RichTextBox built from rtb.Rtf does not pay that cost, so I'll read fonts and colours per character from such a copy. The catch is that the copy's RTF round trip turns the automatic colour into plain black. After that, a system colour can no longer be told apart from a real black. The fix is to group consecutive characters with equal font and colour into runs, then select each run's first character once in the real box. If that colour IsEmpty or IsSystemColor, the whole run takes rtb.ForeColor. That cuts the live selections from one per character to one per run.

Edge cases: the copy's TextLength may be shorter than n, so beyond that point I reuse the previous entry, or rtb.Font and rtb.ForeColor at index 0. A null font or empty colour from the copy falls back the same way. Run grouping uses reference equality on Font, which may split runs more than needed but never merges wrongly. A test should compare per-character fonts and colours against the old approach on mixed formatting with automatic colour next to explicit black.